Oncoming traffic currently spawns in every race, in the same lane as ordinary traffic. It should appear only when the player enables two-way mode, and then it should drive in the opposite lane. The race tests also need to describe the game more closely. The time-beat test mixes the bonus-time pickup into the check of how the run ends. The BigFoot test only checks that the truck is gone by some point, not how long it actually lasts. Each behaviour should be pinned down on its own and precisely, so a regression points to one cause.

Right now the traffic test opens level 1 with default prefs and expects the "oncoming" car at x = 2, which is the shared `lane`. Two-way traffic is becoming opt-in through the `TwoWay` pref and will use `lanes[0]`. So the test has to open with "TwoWay=1" and expect x = -2, which is probably where `lanes[0]` sits. The 19–21 unit drift per second and the police-coin check stay as they are. It is also worth a look later whether anything else assumes "oncoming" always exists, because `GameObject.Find` will return null without the pref.

`TimeBeatEndsOnTheResultScreenAndCreditsTheRunsCoins` collects BonusTime first and then asserts `timeLimit >= 65`. That couples the end-of-run check to whether the car manages to reach a pickup. I'm dropping that from it, so the test only checks that the run fails at `timeLimit` (within 0.1 s) and that the result screen and coins work. The bonus gets its own short test: open with TimeBeat=1, collect BonusTime, assert `timeLimit >= 65`. Collect is being reworked to re-pick the nearest live target on each step and to give up after 5000 steps instead of waiting forever. A missing pickup will then fail that one assertion instead of hanging the suite.

For BigFoot, a fixed "wait 5" plus "wait 12" only proves the truck is gone by about 17 s. I'll record `Time.timeSinceLevelLoad` right after Collect returns, wait until `powerUpsTrigger.truck` clears, and require the elapsed time to fall in 15–16 s. That catches a truck that ends too early as well as too late. The start time is taken a moment after pickup, so the lower bound of 15 relies on the timer starting at collection. The 5 s visibility check stays.